GameMana exposes two public static fields with cryptic names, k and stat, which other scripts read to track the scene's running time and whether the count has stopped. The names say nothing about their purpose, so readers must dig through Update to understand them. Give them names that describe what they hold, with behaviour unchanged.

Right now k adds Time.deltaTime each frame while stat is false. The dem object is switched on while k is strictly between 1 and 2. Once k passes 2, dem is switched off, stat becomes true so counting stops, and k goes back to 0. Both fields are reset in Start on every scene load. This is a rename only: k becomes elapsed and stat becomes stopped. I'm keeping the logic, the exclusive bounds and the reset in the over-2 branch exactly as they are, and I'm rewording the summary and inline comments to use the new names.

Because both fields are public static, any other script that reads GameMana.k or GameMana.stat will break at compile time. I still need to search the project for every use and update it, including any that set the flags from outside. Renaming serialized instance fields can lose Inspector data, but these are static, so that doesn't apply; the dem reference keeps its name. A play-mode check should confirm dem appears only once per scene load, turning on after just over one second and off after two, and that the counter stays at 0 afterward.